The sampling routine in Graph3D.Helpers that fills the x, y and z grids for contouring is hard to read. Its loop variables are misleading: i and j hold the actual x and y coordinates, while x and y are integer array indices. The running extremes are called min1 and max1, and the contour-line wrapper that calls it reuses those names. Anyone checking whether the grid is stored as [x, y] has to untangle this first. Rename things so that the names match what they hold. Nothing about the computed values, the array shapes or the min/max results may change.

The grid sampler builds two Range objects with 100 as the last constructor argument. It loops over y from yRange.From up to yRange.To plus half a step, and over x the same way for xRange. For each point it evaluates func, tracks running extremes that start at NaN, records x coordinates only on the first row, and stores each value into zValues at [x index, y index]. The trouble is the naming. The doubles that are real coordinates are called i and j, and the integers that index the arrays are called x and y. So a line like zValues[x, y] = value reads as if it indexes by coordinate. The comment about Contour's first index walking along x only makes sense once you remember that x here is a counter.

I'll rename the counters to xIndex and yIndex and the loop doubles to x and y. Then func(x, y), yValues[yIndex] = y and xValues[xIndex] = x all say what they mean. min1 and max1 become sampledMin and sampledMax. That name describes where the values come from: they are the extremes seen among the sampled points, which can differ from the function's true range. The existing comments about NaN meaning "no value yet" and never replacing a real extreme still hold, so they stay.

The contour-line wrapper has its own locals named min1 and max1. It passes them as out arguments to the sampler, copies them into its own min and max outputs, and hands them to CreateContourLines. I'll rename these too, so the same idea has one name in both methods. This rename stays inside the two method bodies. The parameter names and signatures are untouched, so callers need no change. Inside the inner loop, the new name x shadows nothing, since the old integer x is gone.

Behaviour must stay identical. The loop bounds, the half-step tolerance, the NaN-seeded comparisons, the first-row test (now yIndex == 0) and the [xIndex, yIndex] storage order are all the same. A characterization test should sample a known asymmetric function, such as f(x, y) = x + 10y, over an unequal rectangle. It should check that xValues and yValues hold the expected coordinates, and that zValues[i, j] equals f(xValues[i], yValues[j]), which pins the storage order. It should also check the reported min and max. The contour wrapper's min and max should equal the sampler's for the same inputs.